The schema readers and bulk providers are full of redundant casts, such as `(int?) null` in conditional expressions and `(object)` on `DBNull.Value` comparisons. They add noise and trigger analyzer warnings. The casts should be removed without changing behaviour, so the code is easier to read and builds clean.

In `SchemaProvider`, the precision and scale of a `DataRow` are read with a conditional whose false branch is `(int?) null`. That cast only mattered under older language rules, which needed one branch of `?:` to convert to the type of the other. With target-typed conditionals, assigning to a declared `int?` is enough. The same pattern shows up elsewhere. `SchemaTableLoader` casts the true branch to `int?`. The owner parameter value is cast to `object` beside `DBNull.Value`. `DataRow` cell checks compare against `(object)DBNull.Value`, and `SqlServerBulkProvider3` null-checks with `(object) da != null`. So I'm sweeping all of these files together rather than fixing only this one.

Each simplification has to keep the same semantics. The owner value is assigned to the `object`-typed `Value` property, so target typing still produces `object`. A `row[column]` value is `object` and `DBNull` is a class, so `==` remains a reference comparison. `da != null` should still be a plain null check, assuming the adapter type has no overloaded `==`; that is worth a quick look. This needs a language version with target-typed conditional expressions. A test should confirm that a DBNull precision still ends up stored as 0.